When a measurement group is removed with the toolbar's remove button, the configurator seems to be left with no usable selection: tree focus and the right-hand panel stop matching what remains. After the removal, a remaining node should be focused and its view shown, so the user keeps working without reselecting.

The toolbar remove button (mBtnRemoveMeasurementGroup) deletes the group from the device's MeasurementGroupList and rebuilds or updates the tree. I suspect it never sets a new focus afterwards. The TreeList's FocusedNode is probably null or pointing at a node that no longer exists, and the right panel of mSplitPanelControl probably still holds the removed group's view. I still need to check where the toolbar path differs from the right-click removal, because that difference is probably the cause. The fix belongs in the removal handling in the main view, not in the test file.

I could move focus to a neighbouring group. Focusing the device node is simpler and always valid, because the device node stays after any group removal. It is the first node in the tree, and its view comes from mDeviceViewManager.GetDeviceView. The test should add a group to a CAN device and then remove it with the toolbar. It should assert that one group remains, that tree.Nodes[0] is the FocusedNode, and that the PanelRight's first control is that device's view. This pins down both the focus and the view switch.